The attribute service test suite has no coverage for saving an object type's attribute layout. A layout can be stored and then saved again for the same object type, but nothing checks that the second save replaces the first instead of failing or leaving stale data, or that the stored form reads back intact. I want a test that pins down this store-then-replace behaviour, so that later changes to layout persistence cannot silently break the designer.

The tests in this class already drive IAttributeServices against a real backend. They set values such as "Piętro", check AttributeEvents outcomes and query the AttributeItem tables by m_objectType. The layout side is not exercised at all: UpdateAttributesLayout and GetAttributesLayout are never called. The designer types Layout, GroupingElement, NonGroupingElement, Column and AttributeInfo live in Attribute.ServiceLayer.Utils.Designer, so the test file needs that using directive.

The scenario I want is the one most likely to break: saving twice for the same object type. The first save probably inserts a row and the second should update that same record. Each call goes through its own SimpleDataContextManager.CreateScoped() so the two saves are separate units of work, as in real use. I deliberately reuse and mutate the same Layout instance by appending a NonGroupingElement. That makes the second body differ from the first in a checkable way.

The read also runs in a fresh scope. I deserialize the returned Body with Serializer.Deserialize<Layout> and do not compare raw strings, because the serialized form is an implementation detail. The asserts should pin down two things. There must be two elements, which proves the replacement took effect and no stale one-element layout is returned. The nested path from the first GroupingElement through its first Column to its first attribute must still be named "Pokój", which shows nested structure and non-ASCII text survive the round trip. Whether the read fails when several rows exist still needs a look in the service.